The IS bolt detailing calculator still refers to the detailing-check types (IDetailingChecks and DetailingCheckHelper) under the old GALVENO.Connections.Data.Detailing namespace. Those types now live under CI.Connections.Data.Detailing, so this calculator has to point at the new location to build and keep reporting grip-length failures.

Other code in the project now uses CI.Connections.Data.Detailing, for example the new weld check results data that imports it. This IS calculator still names GALVENO.Connections.Data.Detailing.IDetailingChecks as a constructor parameter that it forwards to the base class. The grip-length check also calls GALVENO.Connections.Data.Detailing.DetailingCheckHelper.CreateCheckBoltGripLengthTooBig(maxGripLength) when GALVENO.Extension.IsGreater(gripLength, maxGripLength) holds. Both fully qualified references need the CI prefix.

I keep the edit to the qualifier only, and I leave the code fully qualified instead of adding a using directive. That matches the file's existing style and avoids any ambiguity with other GALVENO names. GALVENO.Extension.IsGreater is not part of this move, so it stays as it is. The base constructor probably expects the CI interface type now, so the parameter type has to match it. A grip exactly at the limit should still produce no check, and a test should confirm that a grip over the limit still appends the too-big entry with the expected maximum value. Other code-specific calculators probably need the same rename, and I still need to look at them.